The model database code is hard to read because of small habits scattered through it. There are casts on values that already have the right type, and temporaries that are assigned and then returned at once. Some variables have misleading names, such as a list of names called `version` and a parsed number called `dummy`. The file-processing result starts out as a bare 0 and is compared with 0, where a named state would say what it means. I want this tidied so the code says plainly what it does, with no change in behaviour.

In the model data layer, the methods that check for newer revisions, duplicates and versions all write `(int)cmd.ExecuteInt()`. The id lookups by url and by vcid do the same, and they also keep the result in a local just to return it on the next line. Several lookups that return a string, a DataTable or an image byte array have the same shape. The lookups by url and by vcid, and the table lookup filtered by path ids, name their command `newModelCommand`, though nothing there creates a model. The rest of the file calls the command `cmd`. None of this is wrong, but each one makes a reader stop and wonder whether the cast or the name means something.

The file-processing method has the most real meaning in it. It sets `touched` of type `FileProcessing` to 0, and the comment says a failed operation leaves the value 0. Each branch then calls `helpers.LogError` with `touched != 0`, probably as a success flag. A literal 0 compiled against an enum hides the intent. I want to start from `FileProcessing.Failed` and compare against that member instead. This works only if `Failed` has the underlying value 0, because the comment and callers that switch on the result rely on failure being 0. I need to check the enum declaration before I rely on that. If `Failed` has some other value, replacing the literal would change what callers get back. The same idea applies in the category lookup, where `CategoryId id = 0` becomes `CategoryId.NoCategory`, and in the default-list switch, where the case labels 1, 2, 3 and 5 become `DefaultModelList` members. Each of those also needs its values checked against the literals it replaces.

I could add new helper methods or a typed execute method, but that is more than the need calls for. The wrappers already return the types we want, so removing the casts and the temporaries is enough. For the casts, the compiler is the check. If `ExecuteInt` returned a type with no implicit conversion to `int`, removing the cast would fail to compile. The same is true of `ExecuteString` and of indexing `names`, which the code treats as string-typed since `names[0]` already goes into a `string` with no cast. The `(byte[])` cast on `ExecuteScalar` stays, because that one does something.

The renames are local. In `SetField`, the list keyed by the lower-cased ui name holds the ui name followed by its db names, so `names` fits and `version` misleads. In the attribute value parsing, the int from `int.Parse` is used to write `value` back in canonical form, so `parsed` is more honest than `dummy`. Its catch block stays as it is. `RemoveFileFromDb` can return `RemoveModel(modelId)` directly.

The same cleanup should reach the other files at once so the style stays consistent. That covers the attribute-name getters, the source-path lookup, the command factory methods, `GetCommand`, `ExecuteDataTable` in the command wrapper, and the attribute override that only returns its base call. Each of these has the same assign-then-return shape, except the source-path lookup, which has a needless `(string)` cast on `ExecuteString`.

Tests should show that behaviour has not changed. File processing should still report Added, Updated, Removed, or the failure value when the database operation fails, and the success flag passed to logging should follow that. The default model lists for recently added, changed, accessed and conflicting models should produce the same SQL as before. The revision and duplicate checks should keep their thresholds, greater than 0 and greater than 1.